In the actor's physics layout, the shape editor pane is first laid out tall. When that happens, its rotation and position rows and their reset buttons slide down away from the property grid, and they can end up outside the pane's scrollable area. They should stay directly under the grid and remain reachable.

In ShapeEditorForm, pgShape is anchored Top, Bottom, Left and Right. lbRot, lbPos and tlpTransform are anchored to the bottom, and btRotReset and btPosReset are anchored Bottom and Right. When the physics layout first sizes the pane tall, the grid stretches and the bottom-anchored rows follow the pane's bottom edge. Once the pane settles to its real size, those rows probably no longer fit below the grid inside the scrollable region. The simplest fix the designer code points to is to anchor all of these controls to the top. The grid keeps Left and Right so it still widens, and the reset buttons keep Right.

The test should open an actor project and show the shape editor through the menu. It should read the private pgShape and tlpTransform fields. It should assert that tlpTransform's top is at or below the grid's bottom, and that tlpTransform's bottom stays within editor.DisplayRectangle.